The communication form's code is harder to read than it needs to be, because of leftover naming and needless indirection. The OnlyGenerator property is backed by a private field with the unhelpful name io. Local variables have names like comment2, a and Data. A throwaway object is created just to get its type, and another single-use local holds the device description. The goal is a behaviour-neutral cleanup: clear names, consistent casing, and no redundant temporaries. Connection, sending, receiving and logging must behave exactly as they do now.

Right now OnlyGenerator is a public property with a private setter, backed by a field called io. The only assignment I can see is in the connect path. That path opens the FtdiHardware port, stores port.GetDescription() in a local called descript, and sets OnlyGenerator to whether that text contains "Video Generator". The io name suggests nothing about its meaning. I want to turn the property into an auto-property with a private setter and drop the field. Before I do, I need to confirm nothing else in the file reads or writes io directly. I'll search for it. If something does, that code has to go through OnlyGenerator instead.

In the connect block I'll inline descript into the Contains call. The description is read once and used once, so nothing changes: GetDescription is still called once, after Open and before InitLVDSAnalyzer, inside the same try.

The send routine declares a local called comment2 in two places. One is in the validation loop that tags each part "Part"+i or comment+".Part"+i. The other is in the send/receive loop, where a single-message send keeps the plain comment. The name says nothing about what the value is. I'll rename both to partComment. They sit in separate loop scopes, so reusing the same name is still fine. The expressions that build the value stay exactly as they are. That includes the sendMessage.Length == 1 special case and the Substring(0, 2) message extraction.

In Receive, the local Data uses Pascal case, which clashes with the other locals there, such as message. I'll rename it to data. The response handling stays the same: the data part is Substring(4) when the response has at least 5 characters, Logging is called only for a non-empty message, and the return value is message + data. In both log-line builders, the exception one and AddMessageToLogTextBox, the formatted string is held in a local called a. I'll call it line. The format strings, colours and direction text stay as they are.

Loading messages from a file currently creates a MessageHelper only to call GetType() on it, then overwrites the variable with the cast result of OptionsBase.LoadFromFile. typeof(MessageHelper) gives the same Type with no throwaway instance. The one behavioural difference is that the MessageHelper constructor no longer runs here. I should check that it has no side effects that matter. That seems unlikely for a serializable options helper, but it's worth a quick look. I'm keeping the declaration and assignment together so that a null or bad-cast result fails the same way it does now.

I'm deliberately not touching the German comments, the control flow, or the locking. That keeps the change easy to review as a pure rename and tidy-up. As for tests, the key check is that OnlyGenerator still comes out true exactly when the device description contains "Video Generator" and false otherwise. A multi-part send should still log parts tagged Part0, Part1 and so on, or comment.Part0 when a comment is given. A Receive with a response of 5 or more characters should still return message plus the substring from index 4. Loading a message file should replace CommunicationOptions.Messages as before. A build with no new warnings, plus a search confirming io is gone, covers the rest.